In CookingPt2Main's setup, the local holding the whole OvenSceneBg object is named pippiBg. That suggests it is only Pippi's background, but the code hides every renderer under the entire oven scene. The variable should be named after what it holds, so readers aren't misled about what gets hidden. Behaviour must not change.

During setup, CookingPt2Main looks up the OvenSceneBg object and stores it in a local named pippiBg. It then calls GetComponentsInChildren<Renderer>() on it and disables each renderer, so the whole oven scene starts hidden. The comment already says this. Pippi, along with Annika, is only a child of OvenSceneBg. The name pippiBg wrongly suggests the hiding is limited to Pippi's background. I'll rename it ovenSceneBg, matching the GameObject.Find("OvenSceneBg") lookup it comes from, and update its one use in the renderer call.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and nothing else in this file needs to change. I'm leaving the repeated GameObject.Find("OvenSceneBg") calls above it alone. Reusing the variable for those lookups would be a separate cleanup, and they run before it is declared. This matches the renames of unclear locals elsewhere. No new test is needed. Behaviour is unchanged: every renderer under the oven scene still starts disabled, and a quick check in the scene can confirm that.